After an Insert, Update or Delete through the cached repository, many reads still return stale data. Only the writing user's unfiltered list and that user's by-id entry are cleared. Other users in the same tenant keep seeing the old entity by id, and parameterised and paged queries keep serving old rows until their TTL runs out. Any write should make every user's list, by-id, parameterised and paged reads in that tenant reflect the change. Other tenants should be unaffected.

Right now `InvalidateCache(userId)` removes only `ScopedKey(userId)`, the unfiltered list key for the tenant and the writing user. `Update` and `Delete` also remove `"{ScopedKey(userId)}:{id}"`. All other entries built from the scoped key survive until they expire. That covers other users' by-id entries, parameterised entries and paged entries. So once "Ann" is renamed, u2 still gets "Ann", and a `@Ward` filter or page 2 still returns the old rows. `IMemoryCache` can't enumerate or prefix-delete keys, so I can't just remove everything under `Dx.Api.Domain.Patient:acme`.

My plan is to put a per-tenant generation token into the key. `ScopedKey` will read a GUID stored under a tenant-specific generation key, creating one with `GetOrCreate` if it is missing, and embed it between the tenant and the user id. Invalidation then stores a fresh GUID, and every key built from the old one becomes unreachable. This makes the explicit by-id removals in `Update` and `Delete` redundant, so they go.

Orphaned entries still take memory until their TTL ends. If the generation entry itself gets evicted, a new GUID is created, which only causes an extra invalidation. Custom entries probably don't go through `ScopedKey`, so they still just expire; I'll update the comment on `Insert` to say so. The bulk-update path near the end also needs a look to confirm it goes through `InvalidateCache`. The test should pin down that u2's by-id read, the `@Ward` query and the paged query reflect each write, and that tenant2 still sees only "Dee".